Every cloud script call handles an empty FunctionResult with its own copy of the same check and error. The copies have already drifted: one passes an extra null argument, others don't. The wanted outcome is one shared way to report a script that ran but returned nothing. Callers should keep seeing the same error code and message as today.

In the leaderboard call, the success callback of ExecuteEntityCloudScript checks whether response.FunctionResult is null. If it is, it invokes the error callback with an ErrorResult built from CloudScriptAzureFunctionsExecutionTimeExceeded and "Cloud script returned no result." twice, then returns. The same block is pasted into the weekly ship, build info, title/player event and player statistic callers, and into the generic cloud script wrapper. That one also passes a trailing null and keeps the message in a local. I'm moving the check into the existing PlayFabUtil class as a static helper. It takes the result and the error callback, reports the error, and returns true when the result is missing, so each site becomes a one-line guard-and-return.

A null error callback must still be tolerated, so the helper keeps the ?.Invoke. Flag resets such as mFetchPlayerStatisticInProgress already happen before the check, and they keep that order. I also need to confirm that the four-argument constructor the generic wrapper used, with its trailing null, gives the same result as the three-argument form. A test should pin down two cases. With a null FunctionResult, the error fires once with that code and message and the result callback never runs. With a non-null FunctionResult, no error fires.